The buttons on the advanced experience page that open companion apps through protocol links (BriveriaSync, ScreenXpert, GlideX and the Briveria IME) do nothing, or throw, instead of opening the app. Each one should hand its link to Windows and open the registered app as it used to. While fixing this, drop the two using directives for AdvancedExperienceForm and ATK_Core that the file no longer needs.

Each click handler sends its BI event, logs a line, and then calls System.Diagnostics.Process.Start with a bare string such as "briveria-support://BriveriaSync", GlideXUri or IMEUri. That overload only works if the shell resolves the string. On .NET Framework it did, because UseShellExecute defaulted to true. On newer .NET the default is false, so the runtime tries to run the link as an executable file and fails. The project is probably moving to the newer runtime, which would explain why these buttons broke.

The smallest fix is to pass a ProcessStartInfo built from the same URI with UseShellExecute set to true, in all four places. That keeps the logging and BI calls exactly as they are. The file already imports Windows.System, so Launcher.LaunchUriAsync is an option. I'm not taking it because it is async, would change the handlers' flow, and depends on WinRT projection working in this build. ProcessStartInfo is written without its namespace, so I still need to check that System.Diagnostics is imported at the top of the file. Removing the AdvancedExperienceForm and ATK_Core usings goes with the other project changes. I should confirm nothing left in this file uses types from those namespaces.

If a protocol isn't registered, shell execute still throws, just as before, so that behaviour stays the same. A test should click each of the four buttons and confirm that the matching handler starts with its URI and UseShellExecute set to true. It should also confirm that the app actually opens on a machine where the protocols are registered.